The RTOS virtual-thread evaluator reaches the GDB session, the project's debug preferences, stop notifications and settings saving through unclear members of the debug session (`a3.t`, `a3.b.c(...)`, `c`, `a3.b.d()`). That wiring is fragile and unreadable. It should use named, stable members of the debug session and project. Saved thread-plugin settings must still load into the toolbar, be written back when changed, and reach disk.

Today the `GDBSession` property returns `debugSession.a3.t`. Toolbar setup reads `RTOSThreadPluginSettings` from `owner.a3.b?.c(false)` cast to `DebugPreferencesBase`, then subscribes `OnDebugSessionEvent` to `owner.c`. The change handler gets preferences through `a3.b.c(true)` and persists them with `a3.b.d()`. None of these names says what it is, so the code is hard to read and breaks quietly if those internals shift.

The debug session now implements `IGDBSession` itself, so `GDBSession` can return `debugSession` directly. Settings go through `Project.ProjectSettings2.GetDebugPreferences(false/true)` and are saved with `SavePerUserSettings()`. I keep the null-conditional chain on the read path, so a session without a project still just skips the config. The write path keeps its direct dereference as before.

For stops I subscribe to `ProgramStopped`. It relays each stop with the session as sender, and the handler probably relies on that, because it casts `sender as DebugSession`. The relay ignores null handlers and skips a handler that is already registered, so a duplicate add does not fire twice. I still need to check that the new property and method names map to the same preference object and save routine the old calls used.

Tests should pin down four things:
- `GDBSession` returns the session.
- Saved plugin settings appear in the toolbar configuration.
- Changing settings stores them in `RTOSThreadPluginSettings` and persists them.
- A stop raises the handler exactly once, with the `DebugSession` as sender.